The test helpers can only close message boxes, and they do it badly: the text they return is stitched together from each control's Text and the form caption, not the message itself. Upcoming tests need to drive the main window: spinning and stopping the wheel, shortcut keys, and card and QR scanning. Those flows open other dialogs and finish asynchronously. The helpers should let a test answer any dialog by its type, return the real message text, and wait for the UI to reach a state. The schema files should also be copied from the folder the tests actually run from.

Today `Dismiss` starts a WinForms timer with a 100 ms interval. On each tick it scans `Application.OpenForms` for a form whose type name is "MessageBoxForm", appends every child control's Text plus the form's caption, closes the form and returns. That hard-codes one dialog type. The collected text also mixes in button labels and the caption, so assertions like checking that a scan rejection mentions "号码位数" or "该号码已抽过奖了" are fragile. The new scan and main-window tests need to find the expected text in the message body, and `Assert.Equal("", ...)` only works if nothing stray gets collected. I'll read the form's `msgbox_text` field through the `Field<string>` helper instead. I still need to confirm that the field holds the full message.

Rather than adding a second timer helper per dialog type, I'll generalise the loop. A trigger runs while the timer, pumped by the modal loops, hands each matching open form to the action registered for its type name. `Dismiss` then becomes a thin caller of that with one handler for "MessageBoxForm". The edge cases matter here. The timer keeps firing while a form is closing or while the action itself is running, so I'll keep a list of forms already handled and never pass the same one twice. I'll only act on visible forms so that hidden or not-yet-shown ones are left alone. Each tick handles at most one form and returns, which keeps the handlers from re-entering each other.

Spinning and stopping the wheel completes later, after the goal effect starts. So I also need a wait that pumps `Application.DoEvents` with short sleeps until a condition holds or 30 seconds pass, and then asserts the condition with xUnit so a timeout fails clearly. Bringing in `System.Threading` for `Thread.Sleep` makes `Timer` ambiguous, so it needs an alias to the WinForms timer. The file also needs `Xunit` and the generic collections namespace.

The schema copy currently locates the output folder from `typeof(TestEnv).Assembly.Location`. Under the test runner that is probably a shadow-copy directory without the `Schema` folder. `AppDomain.CurrentDomain.BaseDirectory` points at the real output. It ends with a separator, which I have to trim because the code takes the relative path with `output.Length + 1`.

Tests should pin down that scan rejections return the expected message text and that an accepted scan returns an empty string. They should also check that after stopping the wheel the wait sees the goal effect and exactly one goal is recorded.